In KeyboardTest, several private names say nothing about what they hold. `list` is the array of UIInput components, `num` counts frames to throttle Update, and `tmpObject` is the root that the inputs are collected from. Anyone reading the focus check or the every-tenth-frame logic has to trace each one back to find its meaning. The names should say what the values are, and behavior must stay the same.

The class keeps three poorly named values. `list` is filled once in Start with `GetComponentsInChildren<UIInput>()` and scanned against `UIInput.selection` to decide whether one of our inputs has focus. `num` is a float that Update increments on every call, returning early unless `num % 10` is zero. `tmpObject` is a local in Start that defaults to this gameObject and is replaced by `targetObject` when one is set. I'm renaming them to `inputs`, `frameCount` and `inputRoot`. These names describe what the values hold, so the existing comments about one-time collection and every-tenth-frame throttling read directly against them.

This is a pure rename, so I leave the types and logic as they are. `frameCount` stays a float and the modulo check is unchanged. `list` and `num` are private, and `tmpObject` is local to Start, so nothing outside this class should depend on them. Still, I should check the rest of the file for other uses, such as the anchor or height code further down, and check whether any Lua binding reaches these fields by name. No new test is needed beyond confirming that focus detection and the ten-frame cadence still behave as they did.